The bUnit tests for the QuanLyDanhMuc admin page open the add dialogs by clicking buttons straight from the test thread. The dialog-opening flow is flaky or can fail, because the click may not run on the component's renderer dispatcher. The "+ Thêm đóng gói" scenario and the add-item helper need to open dialogs reliably, so these tests pass every time.

Right now the Open helper finds the button whose text matches `nut` and calls Click directly, synchronously, from the test thread. Opening a modal probably triggers state changes and async work in QuanLyDanhMuc. When the click runs outside the component's dispatcher, the render that follows can race with the next line. That next line queries `.modal-box` or the InputText, and it can see the markup before or during a re-render. I want the click to happen through `cut.InvokeAsync` so it is marshalled onto the renderer's synchronization context. Open then returns that Task, and every caller awaits it before touching the modal.

Callers include the dialog test (both openings of "+ Thêm đóng gói") and the async Add helper. All of them are already in async methods, so awaiting costs nothing. I could have used WaitForElement on `.modal-box` after a plain click. But dispatching the click correctly fixes the cause rather than polling for the result. The later clicks on `.btn-primary` and `.btn-secondary` stay as they are, and Add still relies on WaitForAssertion for the close. The test should still check that an empty submit shows "❌ Lỗi khi thêm DongGoi" with the list unchanged. It should also check that after cancelling, a reopen shows the "Thêm mới DongGoi" heading.